Edits made under "General Info" in the property grid do not show on the Description and Settings tabs. Edits made on those tabs do not reach the grid. Worse, the stale tab values can later be saved back over the grid edits. Both views of the model's general data should stay in step.

Today LoadForm is the only place that fills the Description and Settings tabs from ThisProject.ProjectData. It sets the text boxes, rate thetas and scale factors, then goes on to bounds, branch lists and so on. The property grid edits the same general data. But nothing refreshes the tabs after a grid edit, and nothing pulls the tab values into ProjectData before the grid loads. SaveForm copies the tabs back, so it probably overwrites grid changes with old values. Calling the whole LoadForm after every grid save would be too heavy, since it also refills branch lists and grids. So I am splitting the general-info part out into a private LoadGeneralInfo, which LoadForm calls first. It keeps its own Try/ErrorMsg.

One call site elsewhere uses it, and another calls SaveForm. After the "General Info" entry is saved from the grid, I call LoadGeneralInfo to refresh the tabs. When tab 3 is selected, I call SaveForm before LoadProperties so the grid starts from the tab values. That second call changes a test. Because switching to tab 3 now runs SaveForm, a test that sets ProjectData in code and only then switches tabs would probably have its values overwritten. The switch has to come first. A test should also pin down a round trip: a grid edit shows on the tab, and a tab edit shows in the grid.